Stop, pause and continue commands for a Tomo reconstruction wait behind the same lock that every doRecon run holds. If a reconstruction is running, a stop sent for it does nothing until that run finishes, so the stop can never interrupt the job it was meant for. The MPH side has the same problem. Control commands should reach the engine of a started reconstruction ID while its doRecon is still in progress. Engine lookup and creation for a ReconID also need to stay consistent when they race with commands and other starts.

Today the stop, pause and continue handlers in TomoReconTaskHelper each take lockObj. lockObj is the one static lock that singleton creation, every doRecon run and the engine info queries also use. A command that arrives mid-run therefore blocks until the run releases lockObj, which makes stop useless while a job is running. The start handler has the opposite issue. It looks up or adds the engine in m_ReconCoreDictionary with no lock around ContainsKey and Add, so a concurrent start or command can race on the dictionary.

My plan is to make the dictionary its own lock. The start path wraps the lookup-or-create in lock (m_ReconCoreDictionary), and the three command handlers lock m_ReconCoreDictionary in place of lockObj. doRecon keeps lockObj, so runs stay serialized as they are now, but commands no longer queue behind them. I choose this over a second dedicated lock object because the dictionary is the shared state both paths touch, so locking on it ties the guard to what it protects. I keep the engine call itself outside the dictionary lock on the start side, so a long run never holds it. MPHReconTaskHelper needs the same change, including its comment on lockObj, which should stop listing stop, pause and continue. The class summary here should also say that the dictionary and the doRecon lock are separate.

One thing I still need to check is that nothing runs under lockObj and then takes the dictionary lock, or the other way round, in an order that could deadlock. The test should cover this directly. It registers a status callback that holds the run inside its Alg_Start report, then sends StopRecon_Command for the same ReconID and waits for a second Alg_Stop event, the first having come from the earlier stop. The test runs for both the MPH and Tomo prefixes, and afterwards it releases the held run and restores the normal relay callback.